The private delegate field behind the CurrentChanged event is named myCurrentChangedulChangedHandler. The "ulChanged" part is unclear and matches nothing in the class. The neighbouring fields are named plainly after their events: myCurrentChangingHandler, myRefreshHandler, myCollectionChanged. The odd name makes the add/remove accessors and OnCurrentChanged harder to read and search. I want this field renamed to match its event, in line with the others, so the code reads consistently. Behaviour must not change: subscribe, unsubscribe and raising the event all keep working as they do now.

The CurrentChanged event is backed by a private EventHandler field declared in the "Event Handlers" region. That field has an unclear name, myCurrentChangedulChangedHandler. The event's add and remove accessors use a lock-free loop. Each pass reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange on the field returns the value that was read. OnCurrentChanged checks the field for null and invokes it with EventArgs.Empty. Nothing is wrong with the logic. Only the name fails to match its siblings, such as myCurrentChangingHandler.

The fix is to rename the field to myCurrentChangedHandler at its declaration and at every use. Those uses are the read and the CompareExchange target in both accessors, plus the null check and the invocation in OnCurrentChanged. Because the field is private, the rename should not leak outside the class. Still, I'll search the project for the old identifier, in case reflection or string lookups refer to it by name, which is probably not the case.

I'll keep the CompareExchange retry loops exactly as they are. The change is purely a rename. The ref argument must point at the renamed field in both loops, or the add and remove accessors would stop agreeing on which field they update. A test only needs to show the behaviour is unchanged. Subscribing a handler and triggering a current change should call it. Removing it should stop the calls. Raising the event with no subscribers should do nothing.